Logical topology tracing no longer lines up with the updated tracing framework, whose trace types are now ShortestPath, Reachability, MinSpanningTree and CycleDetection. The logical tracing algorithms must offer these types so that topology traces can again be requested and run.

The constructor of the logical tracing algorithms registers DownStream, UpStream and Connected as default algorithms. It registers our Prim-based spanning tree under PrimSpanningTree, but only when LogicalTopologyPrimSpanningTree.IsSupported passes the alternating point-line check. The framework's TraceType no longer has those members. Direction now seems to be a separate argument, Forward, Backward or Both, rather than being built into the trace type. So the upstream and downstream pair probably folds into Reachability, and ShortestPath and CycleDetection become the other defaults. I keep the IsSupported gate and the comment. A topology that fails the check still must not offer the spanning tree.

The spanning tree class has to report MinSpanningTree from its TraceType property, or lookup by type will not match. Its direction check has to test against Both. Its point and line class switch needs the new FeatureClassType names. The template-based constructor needs casts and the new NetworkSearchCondition names. A test should run a Reachability trace forward and backward over a small link table and check the reached features.